The profile navigation test is fragile after returning from the address and ranks screens. It should keep working with the profile view model it first loaded, and then check that opening the enroller shows a new profile (customer 1000) rather than the starting one.

After popping the address view, the test reassigns `profile` from `Loaded(app)`. Later it calls `Loaded(app)` again inside `RunOnMainThread` to get at `OpenEnrollerCommand`. `Loaded` probably waits until the shown profile has loaded. Running that wait on the main thread is risky, because the main thread may be what it is waiting on. Also, when `profile` is reassigned midway, the final `BindingContext != profile` check is not clearly comparing against the model the enroller command came from.

Going back with `PopAsync` should bring back the same profile view model. So I keep `Loaded(app)` only as a wait and no longer reassign `profile`. I run `profile.OpenEnrollerCommand` on the main thread with nothing blocking there. The ranks button lookup already matches against `profile.OpenRanksCommand`, so it still works. The test should pin down that the enroller opens as a different `ProfileView` whose loaded customer is 1000.